Disposing the download callback wrapper in RENNELIX.Download should actually free its native callback object. That means clearing its slots, releasing the GC root that keeps the managed side alive, and deleting it, so memory and handlers are not leaked. Disposing twice must be harmless. Getting the base interface should go through the same shared helper the other callback wrappers use.

Today the dispose path calls ReleaseUnmanagedResources, but this class has no body that tears down `_iblError`. GetBase checks for null and then calls an unclearly named helper, `Module1.byx`. The other callback wrappers (communication, error, clear, software download, reset device, bus parameter, file instance observer) are moving to one pattern, and this class should match them.

I'll write the release routine the same way as the others. If `_iblError` is non-null, I call `Module1.Reset`, then `Module1.GcRootFree` on the root slot inside the native object, then `Module1.delete`, and finally set the field to null. Nulling the field makes a second call a no-op, and GetBase then throws InvalidPointer. The download object's root sits at 12 pointer-widths rather than the 8 the other wrappers use. I need to double-check that offset against the native layout, because a wrong offset would free the wrong slot. The root pointer type `ou` needs `using a;`. GetBase switches to `Module1.GetBase`.

Tests should check three things: disposing twice does not fault, GetBase after dispose throws TAPIException with InvalidPointer, and GetBase before dispose still returns a usable base.